The view models for the advanced stock tools are full of casts that add nothing, such as ((User)this.SecuUser).ClientId, (this.Global.SecuUser as SecuUser).TradeData and ((QuoteCode)snapshot).ProdCode. The declared types already expose these members, so the casts only clutter the code. The `as` form also hides what would happen if a conversion ever failed. I want these reads written plainly, in the limit-up buy view model and the related convertible, grab-trade and ETF view models. Behaviour must stay exactly the same: the same config keys, the same fund-account filters and the same amount calculations.

In the limit-up buy view model, every read of the client id or fund account goes through an explicit cast. LoadConfig and SaveConfig use ((User)this.SecuUser).ClientId to build the "-涨停买入模板" key. The two PubSubEvent subscriptions for EntrustInfoUpdateMessage and DealInfoUpdateMessage filter on ((User)this.SecuUser).FundAccount. The startup check for an existing template also casts to build "{ClientId}-涨停买入模板/配置表". The proportion-mode recalculation reads the asset balance through (this.Global.SecuUser as SecuUser).TradeData.CapitalInfo.AssetBalance. The quote handler casts the snapshot to QUABERIX.Common.Models.QuoteCode twice, once to null-check ProdCode and once to match it against Monitors.

Since ClientId, FundAccount, TradeData and ProdCode are reachable from the declared types, these casts are redundant. They make simple lookups hard to read. The `as` cast is worse than redundant: if it ever produced null, the failure would surface as a null reference on TradeData rather than at a clear conversion point. The same pattern appears in the convertible arbitrage view model (ClientId, FundAccount, NodeType), the grab-trade view model (ClientId, the (User) arguments to GetMenuEntrustWay and GetOpStation, and CreUser.AssetProp), and the ETF trend code (the ((Reply)reply).HasError checks, the QuoteCode casts on snapshots, and the (object) boxing casts in the string.Format call). I'll clean them all the same way. This is better than adding local variables or helper properties, which would just move the noise around.

The one real risk is member resolution. If a derived type hides ClientId, FundAccount, ProdCode, Name or HasError with `new`, dropping the cast would bind to a different member and silently change behaviour. Before dropping each cast I need to confirm that the declared type of SecuUser, CreUser, the snapshot and the reply resolves to the same member the cast targeted. I also need to check that Global.SecuUser is typed so that TradeData is reachable without the conversion. The compiler accepting the code settles whether the member exists, but only a look at the type hierarchy settles whether it is the same member. For GetMenuEntrustWay and GetOpStation, I have to make sure no overload taking a base type gets chosen instead once the argument is no longer cast.

Other behaviour stays identical. The config key strings are unchanged, the null check on ProdCode still guards the monitor lookup, and the ThreadOption choices on the subscriptions stay as they are. Removing the (object) casts in the string.Format call only changes explicit boxing to implicit boxing, so the formatted progress text is the same.

A test should pin down the observable results. LoadConfig and SaveConfig must read and write the same "{ClientId}-涨停买入模板" entries. Entrust and deal messages for another fund account must still be filtered out. A snapshot with a null ProdCode, or one whose code no monitor has, must still be ignored. The proportion-mode amount must still derive from the same AssetBalance.